In ChristmasSet, the local variable holding the firework prefab's resource path is named as if it held a sound name. That misleads anyone reading or changing the firework spawning code. It should be named for what it holds, with behaviour left exactly as it is.

The firework method in ChristmasSet reads PlayerPrefsKey.FireWorkIndex and builds the string "FireWorks/Effect_" plus that index. It stores the string in a local called SoundName, then passes it to Resources.Load and instantiates the result under FirePos. Nothing about sound is involved. The string is a resource path to a particle prefab, and the comment above it says as much. I'll rename the local to FirePath so the name matches its use. Sibling files are getting the same treatment: vague names like data1 and b become descriptive ones.

It is a pure rename within one method, so the path string, the load, the scale and position resets, and the destroyByTime lookup all stay unchanged. The local is not visible outside the method, so no other references need updating. No test is really needed beyond confirming the project compiles and a firework still spawns.